Bouncy platforms and other gameplay and menu scripts expect the player script to carry player state: whether controls are on, whether the player is alive or a clone, jump and fall tracking, the character's sounds, and a ground-pound check. It lacks these, so those callers cannot reach the live player's state.

Right now the player script holds input references such as the left and right touch buttons and gamepadEnabled. The bounce code reads and resets junetteJumps, fallTime and doubleJumping through CharacterScript, and I am moving it to PlayerScript. So those fields must live on PlayerScript, together with controlsEnabled, alive, isClone and characterSounds, which other callers probably read. controlsEnabled and alive start true, so a freshly placed player is playable without setup. Rather than have callers compare currentState themselves, I add one IsSpikeball check that is true only in PlayerState.GroundPounding. currentState and the static player field are probably already declared elsewhere in the class. That needs a look.

The player reference should point at the live instance. Awake assigns it, and OnDestroy clears it only if it still points at this object. That way, destroying an older player, or a clone, does not null out a newer one that has already registered. If several instances wake up, the last one wins. Clones may need a closer look.

A test should pin down three things. A bounce zeros junetteJumps. A fallTime under 0.1 clears doubleJumping, and a longer fall sets it. Destroying a stale instance leaves the current player reference intact.